The installer never runs its Windows update check during detection, because the handler that performs it exists but is not hooked up to any bootstrapper event. The check should run at the start of detection so that a required update is recognised before the install proceeds.

Right now Register stores the engine and subscribes the workspace backup and object enabler handlers to DetectComplete, plus the restore handler to ApplyComplete. The doc comment says outright that baApplication_KBDetectBegin is not subscribed, so the KB check is dead code and nothing ever triggers it. The fix is to subscribe it to baApplication.DetectBegin. That event fits its name, and it fires before DetectComplete, so the update check finishes ahead of the backup and configuration reads. Putting the call inside one of the existing DetectComplete handlers would be later than needed and would mix unrelated concerns.

I also need to correct the summary comment so it stops saying the handler is unsubscribed. The handler's signature has to accept DetectBeginEventArgs, and that still needs checking. I should also look at what the handler does once it detects a missing update, since that may block or alter detection. A test should confirm that DetectBegin causes the handler to run once, and that the DetectComplete handlers still run in their subscribed order.